The online lobby windows still show hard-coded English text. This covers the create-room window, the password prompt, the join-LAN window and the hints inside their text fields. A player who picks another language in the options still sees "CREATE ROOM", "Room name", "Password (optional)", "Friends only", "JOIN" and the like in English. Every caption, button and field hint in these windows should come from the localisation table, so they follow the chosen language like the rest of the menus now do. Empty-field hints matter as much as titles, because they are often the only label a field has.

Right now every window built by OnlineWindows passes literal English strings to View.Label, View.Button, OnlineView.Toggle and the private Field helper. That covers CreateRoom's title, room-name and password fields, friends-only toggle and create button. It also covers Password's title, field hint and join button, and JoinLAN's title, IP and port fields and join button. Field puts its hint straight into input.defaultText, so UIInput shows that fixed text whenever the field is empty. None of this text reacts when the language changes.

The neighbouring views (OnlineView, OptionsView, LobbySettingsView) are moving to passing localisation term keys such as "Menu_Lobby_OnlineMenu_CreateRoom" instead of display text. I'll do the same here so the whole lobby uses one convention. Where an online-menu string already has a key, I reuse it. The create-room title and the LAN title become "Menu_Lobby_OnlineMenu_CreateRoom" and "Menu_Lobby_OnlineMenu_JoinLAN". The friends-only toggle uses "Menu_Lobby_Online_FriendsOnly", the same key OnlineView's browser uses. Both JOIN buttons share "Menu_Lobby_Online_JoinButton". The remaining strings get new keys: the room-name hint (Menu_Lobby_Online_EmptyServerNameField), the optional password hint, the create button, the password title and prompt, and the LAN IP and port hints. Those all need entries in the term table, in every language, or they will show as raw keys. That table needs a look.

For the labels, buttons and toggles, I'm assuming View.Label, View.Button and the renamed Toggle(parent, name, term) already treat their text argument as a term. That is how the sibling views now call them, but it is worth a quick check for Label and Button.

The field hint is the odd one out. Setting defaultText to a key would just show the key. Translating it once at build time would freeze it in whatever language was active when the window was built. So instead of setting defaultText in Field, I call View.Term(input, hint). I expect that helper to bind the UIInput's default text to the term and refresh it when the language switches. I need to confirm that View.Term has an overload that targets a UIInput's defaultText rather than a label's text. The input's own label stays created with an empty string, because it shows the typed value, not a term. The summary comment on Field should say the argument is the hint's term now.

One edge case is UIInput's handling of defaultText. If the term binding updates defaultText while the field is empty and not focused, the label has to refresh too, otherwise the hint stays stale until the next focus change. I'll check that the term component pushes the update through UIInput rather than only assigning the field. The botsTitle label and the connection info are still created with empty text and filled at runtime, so they are out of scope here.

A test should build each window under a non-English language and check a few things: every title, button and toggle shows the translated string; each empty field shows its translated hint; switching the language while a window is open updates the hints too. A separate check should confirm that no new key is missing from the term table, since a missing key would show up as text like "Menu_Lobby_LAN_Port".